The soil profile viewer can crash during normal use. If the layer data grows after the profile was last fully drawn, a resize pass runs past the end of the existing level lines, arrows or sections. Mouse handling also throws when no items source is bound yet. After the water line is taken down, a stale reference to it stays around. The viewer should simply skip these cases and not crash.

The resize pass walks the collection from 0 to Count - 2. Each step touches levelLines[c + 1], verticalArrows[c] and the matching soil section. Those lists are built when the profile is drawn, so the loop assumes the data has not changed since then. If items are added in between, the index goes past the end of the lists. I'll make the loop also stop at soilSections.Count and at levelLines.Count - 1. That keeps the old behaviour when the sizes agree and stops early when the data is ahead. A full rebuild on every resize is the other option, but that is heavier than a resize should be, and the next full draw brings everything back in line anyway. verticalArrows has no bound of its own, so I'm relying on it being built in step with the other lists. That still needs a look.

The mouse move handler and the click handler both call SV_ItemsSource.GetCollection() with no null check, so they need an early return when the source is null. The click handler still indexes [0] afterwards. When the water line's children are removed, I'll clear waterLine too, so later code doesn't use a detached element. The sibling viewer has the same patterns and needs the same guards. Tests should grow the collection and then resize without redrawing, move and click with no source bound, and remove the water line and then redraw.